The shield-absorption logic in BattleBuff no longer fits the battle hit-state flags. Elsewhere in the battle code, HitState on damage targets and trigger nodes is being handled as a signed integer. The buff still masks and sets the HP-damage and shield bits through unsigned casts, so it probably no longer builds against that type. The behaviour itself should not change. When a shield soaks a hit, directly or through a trigger, the HP-damage bit must be cleared and the shield bit set, so that hits read correctly as shield hits and not HP losses.

When the owner has a shield, BattleBuff handles two kinds of incoming hit: the deltHpTarget case and the TriggerNode case. Both follow the same pattern. If CurShield plus DeltaHP stays above zero, the shield takes the whole hit, DeltaHP drops to zero, and HitState is rewritten. The HP-damage bit is masked off with the complement of HitStateType.HPDAMAGETYPE and the shield bit is OR-ed in from HitStateType.SHIELDTYPE. Otherwise the shield breaks, the remainder goes to DeltaHP, and HitState gets the same rewrite only when that remainder comes out exactly zero. Every one of those operations casts the enum values to uint.

The need comes from the hit-state flags being treated as signed int across the battle code. The related enum work even names a HitState bit that SkillHitType leaves free. My reading is that HitState on these targets is now int. A compound `&=` or `|=` that mixes int with uint widens to long, and C# will not narrow that back to int implicitly, so these eight statements would stop compiling. I still need to check the field declarations on the target and trigger-node types to confirm.

I could keep HitState unsigned and cast at the other call sites, but that would pull against the direction the rest of the code is taking. So I am switching the casts here to int and leaving the arithmetic alone. For the low flag bits that are in use, `~(int)HPDAMAGETYPE` clears the same bit as the unsigned form did, and OR-ing SHIELDTYPE sets the same bit. The resulting flags keep the same bit pattern. The only case that needs care is a HitStateType value in the sign bit. It is worth a quick look at the enum to make sure nothing sits that high.

A test should cover both paths, direct targets and TriggerNodes. The first case is a hit the shield fully absorbs: HP-damage cleared, shield set, DeltaHP zero. The second is a hit that breaks the shield with a remainder of exactly zero, which should get the same flags. The third is a hit that breaks the shield with a nonzero remainder, where the flags should stay as they came in. Any other bits already in HitState, such as the newly named one, must survive the masking.